The viewer's tests stop at opening races and showing what is already stored. Most of what the viewer does for its users has no test. That includes reading fresh odds into the day file, working out vote shares, deviation scores and ranks, and overwriting a slot that is read twice. It also includes the no-odds notice, the detail-odds popup, saving settings and refusing bad ones, and the admin JPEG and post text. I want tests that pin each of these down against the held sample site, so later changes cannot quietly break them.

The viewer form, frm01Main, already has helpers in this class: Viewer, OpenRace, Messages and Items, and the test kit has OnUi. The Site fixture serves held pages, and Rows reads the day file. None of the current tests presses the odds button, Button7, or touches the settings form or the admin form. So the paths that write to the database are covered only by hand. I want each behaviour checked end to end: click on the UI thread, then read the day file or the ini file afterwards.

For reading odds I open race 2. A read after the start is expected to land on the start's slot, 16:05, which is timeNo 425. ComboBox3, ComboBox11 and the status label should show that time. In the day file I expect one T_ReadOdds row and eight win odds, with runner 2 at 2.4. The other tables should have 28 quinella rows, 56 exacta, 28 wide, 56 trio and 336 trifecta. These counts follow from eight runners, so they also catch missing or duplicated combinations. For T_TokuhyoRitu I check the win share of each runner against the formula: one over its odds, divided by the sum of one over the odds. I check that the deviation scores average 50 and that the shortest price ranks first. I also check that the quinella and trifecta shares each sum to one.

The overwrite case matters because a second read of the same slot must replace rows, not append them. I rewrite runner 1's win odds on the held page with a regex on the サンタクロス row, changing 8.9 to 20.0, and read again. The test then expects runners 1 to 8 exactly once, runner 1 at 20.0, and a recomputed share. It still expects a single T_ReadOdds row and 28 quinella rows. The no-odds notice is the edge case. I delete race 1's result page so the odds button stays usable. The trifecta page carries the notice, so the time lists should stay at 15:25 and 15:00, and the "15:30…追加" status should not appear. What was read before the notice should still be stored at slot 390: one T_ReadOdds row, eight win rows, and no trifecta rows.

GetHttpSSL gets a direct check. It should return true for the held 12/25 race list and put its text in strHtml, and return false for 12/26. For the detail popup, clicking the quinella column for runner 3 should list pairs from 1-3 through 3-8. The odds should come from the latest reading at 385. Clicking the win column should mirror the grid value under a 単 header. Clicking a trio column should give the "not supported" message.

For settings, I check the defaults 10, 5, 3 and 1. Then I save 順位, 全馬一覧, 12 and 6, and verify that T_ini holds exactly one row. On the next start the combos should come back and sikiiTokuhyou(1) should be -12. The refusal case checks two things. A first threshold smaller than the second gives the 白抜き message, and a non-number gives the integer message. In both cases T_ini must stay empty.

The admin path writes its JPEG to a Windows path, which libgdiplus creates literally in the working folder. So I need a TakeJpeg helper in the test kit that moves the file aside, reads its size and deletes it. The test adds 00kanri.id and copies the Twitter template into the mapped C:\VB\Shop folder. It then expects the admin form at (0, 720) showing 1番, two JPEGs the size of the window, and the exact clipboard post naming second place. The operator tool's admin button should get the same JPEG check.